The goalie never passes to the first or last teammate in its list, so some players never get the ball from it. In the branch that passes through opponents, the target index is never set for that pass. Every eligible player should have a chance to be picked.

Unity's integer Random.Range excludes its upper bound. Random.Range(1, myPlayers.Length - 1) therefore only returns indices 1 through Length - 2. Index 0 and the last index can never be drawn. With exactly two players the range collapses to index 1. Using Random.Range(0, myPlayers.Length) covers the whole array and cannot go out of bounds. In the enemyPlayers branch, whatPlayerPass is not set before faceOperations runs. Whatever reads it later probably gets a value left over from an earlier decision, or one meant for myPlayers. I'll pick an index from Random.Range(0, enemyPlayers.Length) there.

The guards stay as they are. Each branch still requires more than one player. In the own-team branch, a pick whose position matches the goalie's own is still skipped. enemyMovController uses the same off-by-range draw and needs the same fix. OwnTeamMovController treats an index equal to Length as a special case, so its range should run from 0 to Length + 1. A test should draw many times and confirm that index 0 and the last index both appear.